The report plugins no longer build against the current report view model. The period type is now defined on ReportPageViewModel rather than ReportViewModel, and GetWhereString takes an extra argument. These reports need to compile again and keep returning the same event data.

This report's OnDoReport compares propertyObject.GetReportPeriodType() with ReportViewModel.PERIOD_TYPE.CURRENT. It builds its event filter from GetWhereString(true, false, false), then appends event_type=2, subtypes 23, 24, 34 and 35, and ORDER BY object_id, event_time. The view model has been reworked so that the period enum is ReportPageViewModel.ReportPeriodType with a Current member. GetWhereString now probably takes a fourth string parameter. The old call sites therefore no longer compile.

I am making the smallest fix that compiles. I point the comparison at ReportPageViewModel.ReportPeriodType.Current and pass an empty string as the new fourth argument. Passing "" most likely adds no extra clause, but I still need to check how GetWhereString uses it. The ordering comment matters because intervals are closed by the next change for the same object, so the appended filter and ORDER BY stay exactly as they are. The guard-state report needs the same two edits, and so does any other plugin calling these members. A test should confirm that for a non-current period the generated WHERE string matches what it was before.